Two remote-install tests each write empty MSI files for SDW and SMHV to the local MSI path before they run. This duplicates setup, writes outside the test's own control, and makes the tests harder to read. They should run without creating these files themselves.

RemoteInstallPerStorageReportsEachStep and RemoteInstallWizardRefusesKeysAndInstallsPerStorage both start by looping over ProductCode.SDW and ProductCode.SMHV and calling File.WriteAllText(Util.GetLocalMsiPath(code), string.Empty). One test then builds and invokes the RemoteInstall(false) pipeline. The other steps through RemoteHostMgmtWizard. Only the write step needs to go; the rest of each test stays the same. Since nothing else in the project changes, the MSI files are probably prepared somewhere else already, such as a class constructor, a fixture, or the RemoteInstall helper, or the install path probably no longer checks that they exist. I still need to confirm which it is before dropping the loops.

I am removing the loops outright rather than moving them into a shared helper, because a helper would keep the same side effect on the real local path. One edge case is test order. If these two tests were quietly supplying the files for later tests, those tests could start failing. Both tests should pass when run on their own and in any order, with no stray MSI files written by the tests themselves.